Many blocks are kept out of the build with `#if false` and a note that says they need some function "which nothing defines". That note is wrong in these cases. The named function, such as func_800F9808, func_800FAD34, func_800FADC0 or func_800FAC98, does exist in the project. It is excluded from the build itself, so the dependency is missing only because of a chain of exclusions. The notes should say this accurately, because anyone reviving a block needs to know whether to write the missing function or re-enable an existing one.

Each of these guarded blocks begins with `#if false` and a one-line note pointing to the README. The note names the dependency that keeps the block out and says nothing defines it. In this file that covers the functions built around func_800F9808 and func_800FAD34, func_800FAE98, which needs func_800FADC0, and func_800FAEC4, which needs func_800FAC98. func_800FAC98 sits in a guarded block of its own in this same file. So the claim that "nothing defines" it is plainly false. The dependency has a body. It is just excluded too.

The fix is to reword the note, not to restructure anything. I will replace "which nothing defines" with "itself left out" on every affected guard. The guards stay `#if false`, so nothing that compiles changes. Re-enabling a block would only move the break to its excluded dependency. Re-enabling a whole chain is a separate piece of work that needs each member checked first.

The same wrong wording appears in many other files:
- the dispatch table entries for MainGame, HandleTitle, func_800E6250 and others
- overlay files such as te5, lib, no0 and rnz0

The same wording change has to go into all of them in one pass. Otherwise the notes disagree with each other and with the README. The README text that explains these notes probably needs a look too.

For each guard I should confirm that the named function really is defined inside another excluded block. If any is truly undefined, its note must keep the old wording. A simple check would help: a script that finds each named dependency and confirms it lies inside an `#if false` region. Since only comment text changes, the build output should be identical.